The object pool hands back old, deactivated objects, so whatever a spawned object did in a previous life, or whatever else hid it, carries into the next spawn. Each Spawn should give a fresh object, and a fixed-size pool should count only objects that still exist.

Right now Spawn drops destroyed entries, then looks for any item with activeSelf false and reuses it. It only instantiates when there is no such item, and for a fixed-size pool only while items.Count is below capacity. Reuse means a recycled object keeps whatever state it had from its last use, and anything that merely hides a pooled object makes it available to the next caller. I'd rather always instantiate from the prefab, parent it, add it to items and then position and activate it. The pool then becomes a tracked spawner that limits how many objects are alive. I could reset state on reuse, but I can't know every component's state, so a fresh instance is simpler and more predictable.

The catch is that a deactivated object still counts against capacity until it is destroyed. So every consumer that used to return objects with SetActive(false) has to Destroy them instead. PetFlyingLogic.OnFlyCompleted needs that change, and the other pool users still need checking. A test should spawn up to capacity and get null on the next call. After destroying one, the following Spawn should succeed and return a new instance.